The download toast in the main browser window does not sit where it should. It ought to appear in the bottom-right corner of its target area, inset slightly from both edges, so it stays visible and predictable instead of landing at the popup's default position.

The main window constructor already gives BankingModeOffToastPopup a custom placement callback, but DownloadToastPopup has none, so WPF positions it by its default rules. I give it a callback that returns one placement: the target's width minus the popup's width minus 16, and the target's height minus the popup's height minus 16. That pins the popup's bottom-right corner 16 units inside the target's bottom-right corner. The rule is one expression, so an inline lambda reads more clearly than a separate handler like OnBankingModeOffToastPopupPlacement, though either would work. The callback only runs if the popup's Placement is Custom, so I still need to check the markup for that.

I use PopupPrimaryAxis.None so WPF has no preferred axis for shifting the popup when it would run off screen. If the popup is larger than the target, the offsets go negative, and it is probably left to WPF to keep the popup on screen. A test should check that the returned point equals the target size minus the popup size minus 16 on each axis, and that the callback returns exactly one placement.